The SecurityModel cashier methods Cashier_CreateNewCashierExt and Cashier_CreateNewPassword hand back their error text through a ref parameter. That forces every caller to pre-initialise an input the methods never read. The signatures should say plainly that the error message is output only, and the dialog view models calling them should follow.

In the dialog view models, callers set the message to "" or string.Empty and then pass it by ref to SecurityModel.Cashier_CreateNewCashierExt and Cashier_CreateNewPassword. The comment in the password path says the error text is filled in by Cashier_CreateNewPassword, so the variable only carries a result out. The ref modifier suggests the incoming value matters, and it makes the dummy initialisation compulsory. I am changing those parameters to out in SecurityModel and updating every call site to match. A C# caller has to match the modifier, so every caller must change along with SecurityModel. That includes the call in the other view model, where the variable is named messageError.

Before switching, I still need to check the method bodies. An out parameter must be assigned on every return path, including success and any early exit. Any body that currently reads or appends to the incoming value would also have to change. For now I am leaving the existing initialisers at the call sites as they are.

A test should pin down two things: a failing Cashier_CreateNewPassword returns false with a non-empty message, and a successful call still returns true. The password dialog shows that message as is, so it must not be empty on failure.